The territory protection checks in NrMyCharInfo no longer line up with the current signature of Plugin_Common.GetDueDateTick. They need to build again and still report AFTER_ATTACK while a territory's protection end time is later than the current tick.

Both places that work out protection state call Plugin_Common.GetDueDateTick() with no argument. One is the single-territory check on TID; the other is the loop over ter_list.Keys. Each takes the absolute value of the tick, subtracts it from TerritoryInfoManager.instance.GetProtectTime, and returns eTERRITORY_PROTECT_STATE.AFTER_ATTACK when the result is above zero. The helper probably now expects its argument to be passed explicitly. Other call sites across the project are also being aligned with their helpers' real parameter lists, such as the UIMgr Open calls, Number_Format, and the one-value SetScale.

I'll pass 0 at both sites. I'm assuming 0 is the neutral value the no-argument form used, but that still needs a look at the helper. I'm not adding a parameterless overload back, because the rest of the codebase is aligning calls with its helpers' real parameter lists. The Math.Abs wrapping and the strict distance > 0 comparison stay as they are, so a protection time exactly equal to the current tick is still not AFTER_ATTACK. A test should cover three cases: a future end time gives AFTER_ATTACK, an equal end time does not, and a past end time does not. It should do this for both the single-territory path and the loop path.